Closing a design tab with unsaved edits can silently lose work. If the user picks Yes to save and the compile fails, or the save fails, the tab still closes and the edits are gone. When several tabs are closed together, a failed save on one tab is skipped and the rest keep closing as though everything went well. The wanted behaviour is that a failed compile or a failed save keeps that tab open with its edits intact. In a close-all, it should stop the sequence and count as a cancelled close, the same as when the user presses Cancel.

Today AskCloseDesign maps the save prompt to a CloseViewResult. On Yes it compiles the view. If the compile succeeds, it saves and returns OK or Error. If the compile fails, retval is left alone, and the summary comment says that case yields Unknown. The single-document close treats everything except Cancel as permission to close, so both Unknown and Error go on to pick the next tab, call DesignView.OnClosing and return true. In CloseAllDoc, Error just breaks out of the switch and the loop moves on to the next document. Only Cancel resets DontAskWhenCloseDesign and returns false. Both paths drop the user's unsaved work on a failure.

The fix has two parts. First, when the user chose Yes but the compile fails, I set retval to Cancel in both save branches: the one that saves in place and the one that goes through SaveAsDesignToFile. In effect the user did not get the save they asked for, so the close should not happen. Second, I treat Error like Cancel in both callers. In the single close, the condition that picks a neighbour tab and calls OnClosing, and the return value, both exclude Error as well. In CloseAllDoc, the Error case falls through into the Cancel case. The other option is to keep Error distinct and let it skip to the next document, which is what the code does now. But that hides the failure behind a close-all that still closes other tabs, which seems worse than stopping.

Edge cases: documents closed before the failing one in a close-all stay closed, as with Cancel today. DontAskWhenCloseDesign is reset on both paths. No is unchanged, so discarding still closes. I need to update the summary and the inline comments so they no longer say a failed compile lets the close go ahead.

Callers of the close methods probably need a look, to check that a false return after Error is handled like a cancel. A test should cover four cases: a compile failure on Yes keeps the tab open and returns false; a save that returns false keeps it open; in a close-all, a mid-list failure stops the loop and leaves later documents open; and No still closes.